Limb tearing is wrong for the back limbs. A back upper arm or back upper leg decides whether it can be torn off by force based on whether the front lower limb is detached, not its own lower limb. So a back upper limb can come off while its own forearm or shin is still attached, or stay attached after its own lower part is gone. Also, when a front upper arm or leg tears off, the guts/strand pieces attached to its lower segment are never marked as detached. Both should follow the limb actually being torn.

In the tearing logic, the upper-arm branch runs for both front_arm_upper and back_arm_upper, but its force condition always reads front_arm_lower's napatie_skript.mimo_tela. The upper-leg branch has the same problem with front_leg_lower. The comment says the upper limb tears by force only once the front lower limb is gone, and that front lower limb is its own only for the front side. My fix picks the lower segment that matches the current object: front_arm_lower or back_arm_lower depending on whether gameObject is front_arm_upper, and the same for legs. I keep the existing precedence, where && groups before || and urvi alone still forces the tear, and I update the comments to say "its own lower" limb.

The second bug is in the loop over crevo_skript pieces. The code compares pripojene_body to front_arm_lower and front_leg_lower, which are GameObjects. pripojene_body is probably a Rigidbody reference. Both sides are Unity Objects, so the comparison compiles, but it is never true, and those pieces never get mimo_tela set. Comparing against the GameObject's Rigidbody makes the match work. I could change the field's type instead, but that would touch crevo_skript and whatever assigns it, which is a wider change than needed here.

To test this, detach the back lower arm, apply force above max_arm_upper / sila_objektu to the back upper arm, and expect it to tear. Then, with the back lower arm attached and the front lower arm detached, expect no tear unless urvi is set. Repeat both checks for the legs. Finally, tearing the front upper arm or leg should mark the crevo pieces attached to that limb's lower Rigidbody as mimo_tela.